The test cleanup run before each test class leaves MAGICIVA rows behind. It deletes the purchase and sales book entries with codes 4100 to 5149 and their detail lines. It does not delete the VAT lines attached to those entries. The integration tests now check the VAT totals of their book entries, for example that the purchase entries carry 15000 in tax. Leftover VAT rows from an earlier run could skew those sums, or be left attached to book entries that no longer exist. The cleanup should delete each test book entry's VAT together with the entry, so reruns start clean.

Right now the cleanup in the Limpieza class builds one batch of DELETE statements. It clears the 2026 proposals and entries, then CONCOMPRASDETALLE rows whose CODCONCOMPRA belongs to a CONCOMPRAS row with CODCOMPRA between 4100 and 5149. It does the same for CONVENTASDETALLE through CONVENTAS with CODVENTA in that range, and then clears the cash boxes and SUELDOCONFIG. The book's VAT lives in MAGICIVA, which the cleanup never deletes from. The integration reversal code is being taught to delete MAGICIVA with the same filter as the detail. The tests now sum IMPUESTO from MAGICIVA by the CODCONCOMPRA and CODCONVENTAS keys of their book entries and expect a count of zero after reversal. So the cleanup has to clear that table too, or rows left over from an interrupted earlier run can break those checks.

MAGICIVA is keyed either by CODCONCOMPRA or by CODCONVENTAS. I add two deletes that reuse the detail subqueries exactly: one filtered through CONCOMPRAS on CODCOMPRA between 4100 and 5149, and one through CONVENTAS on CODVENTA in the same range. I place each right after its detail delete. The parent book rows are deleted elsewhere, probably by the key-group loop that follows. That step still needs a look, but placing these deletes next to the detail deletes keeps them ahead of any step that drops the parents, so the subqueries still find their keys. Mirroring the detail filter is simpler than a separate key list, and it matches the approach taken in the reversal code.

The class summary should mention that the books are cleaned together with their VAT. The tests themselves pin the behavior down: each starts from a clean MAGICIVA, finds 15000 or 20000 in IMPUESTO, and counts zero after reversal.